The guard that unselects the old grid row before a new table is bound carries an extra DataSource null test in every list form that uses it. We want that guard shorter and the same in all of these forms, with refresh behaviour unchanged.

Before binding a new table, each refresh unselects the current row if the grid still has it. The guard checks three things: that DataSource is not null, that CurrentRowIndex is at least 0, and that the index is below the row count of the DataTable cast from DataSource. I take the null test to be redundant. A grid with no data source probably reports a CurrentRowIndex of -1. If so, the index test short-circuits before the cast and the Rows access. I still need to confirm that Mono's DataGrid does this on the first load, before anything is bound.

I am keeping the index test rather than dropping the whole guard, because the upper bound is what prevents UnSelect on a row that is out of range. The same edit goes into each form that has this guard, for dataGridCheck, dataGridAlarm, dataGridBlacklist and dataGridCmp. A test should cover three cases: the first refresh with no source bound, a refresh to a shorter list, and a refresh to an empty one.